On the dots dropdown in the level editor, prevItem and nextItem are backwards: prevItem moves the selection forward and nextItem moves it back. Callers expect nextItem to advance and prevItem to step back. Swap them to match their names, and update the editor test.

Right now prevItem calls onWheel(-1f), which advances the selection, and nextItem calls onWheel(1f), which moves it back. The doc comment states this outright, so it is not a hidden bug, just naming that reads backwards. The editor test leans on the quirk: it calls prevItem on the DotsList dropdown to pick the first dot and then asserts "porch". I want to swap the signs in the two methods rather than rename them, because callers think in terms of next and previous. A wheel step of -1 still advances. I'll rewrite the doc comment to match. Other callers of prevItem and nextItem probably depend on the old direction too, so I still need to search for them and flip them.

The test should fix the direction in both ways. Two nextItem calls should select the second dot, "interaction". One prevItem after that should go back to "porch". That checks that nextItem moves forward and prevItem moves back, which a single call could not tell apart.